Several COM interop declarations in this file call native code incorrectly. IDataObjectWriter reuses the GUID of IDataObjectLookup, so querying for the writer returns the lookup interface's vtable. The writer-only methods then land on the wrong native slots. IMonikerBinder.IsRunningObject gives its item list a size index that points at the list argument itself rather than at the count, so the marshalled length is undefined. RegisterObject treats name as an output pointer, but the native call expects a caller-allocated record to fill. All three need to match the native contracts so these calls behave predictably.

IDataObjectWriter inherits from IDataObjectLookup and redeclares the two inherited methods with new so the slots line up. However, it carries the same GUID as the lookup interface. A QueryInterface for the writer therefore returns whatever the lookup GUID resolves to, and calls past the shared slots go to the wrong native methods. The fix is to give the writer its own GUID. I keep the redeclaration order as it is, since that is still what aligns the vtable, and I rewrite the summary so it no longer says the GUID is shared.

In IsRunningObject, SizeParamIndex is 2, and index 2 is itemList, an IntPtr, not a count. The marshaller would read the length from a pointer value. Pointing it at index 1, the uint count, is the obvious correction. An LPArray with a size parameter only makes sense on an array, so itemList has to become IntPtr[]. I could instead keep a raw IntPtr and drop the MarshalAs, but then callers must pin and marshal the list themselves. The array form lets the marshaller do it and ties the length to count. Every caller of IsRunningObject probably needs a look, to pass an array whose length matches count.

RegisterObject declares name as out IntPtr, which assumes the callee allocates the name and hands back a pointer. In fact the caller supplies a native name record of 264 bytes in a 32-bit process and 272 in a 64-bit one, which the call fills. So name becomes an [In] IntPtr pointing at that buffer. Callers must allocate a buffer sized for the process bitness and free it, and must also free any string the record points to, since that memory belongs to the caller. Tests should check that the writer cast yields working writer methods, that IsRunningObject marshals exactly count items, and that RegisterObject fills a correctly sized buffer in both 32-bit and 64-bit runs.